Tests that need a fake mail server each repeat the same four steps: pick a free port, start the fake SMTP server, point the SMTP config at it, and set the alert recipient. The email and scheduler tests both do this. The setup should live in one shared place, so that adding a mail test takes one line and the setup cannot drift between tests.

The shared test base class already has FreePort and ConfigureSmtp, which points Repo's SMTP config at 127.0.0.1 on a given port with no SSL. Today SendTestEmail_ReachesTheServer and FailingTask_IsRetriedUntilMaxRetriesAndAlertsOnce each call FreePort, start SimpleSmtpServer, call ConfigureSmtp, and then call Repo.SetAlertEmail("admin@x.test"). I could fold the alert address into ConfigureSmtp. That would quietly change every other caller, though. A separate helper that returns the started server is cleaner.

The helper hands the server back to the caller, and the tests keep disposing it with `using var`. The base class's Dispose does not need to track the server. The netDumbster import moves into the base file, and the two test files drop theirs, since nothing else in them seems to use it. That still needs a check. No new test is needed: the two existing tests should still pass with identical behaviour, since the address, port handling and config are unchanged.